When a graph layout moves a node that sits inside a scaled or transformed container, the node ends up in the wrong place. The offset it gets does not take into account the scaling between the view and the object. Nodes in scaled containers should land exactly where the layout put them.

In the move code, the case that uses GetObjectToViewTransform computes tx and ty. It divides the view-space offset (x - bounds.X, y - bounds.Y) by the ratio of the view transform's scale to the object's own transform scale. The comment there says these values only test for a zero move. Further down, the real translation is rebuilt from the raw x - bounds.X and y - bounds.Y. That vector is mapped through the inverse of the parent's GetTransformToContainer(this.grapher). The scale correction computed earlier is thrown away, so scaled nodes overshoot or undershoot.

I'll build the vector from tx and ty instead, so the scale-corrected offset is what gets mapped into the parent's space, and I'll update the comment to say so. Other branches that set tx and ty probably also reach this point. I still need to check that their values equal the raw offset there, so their behaviour doesn't shift. A test should put a node inside a scaled container, move it to a target x and y, and assert that its resulting bounds start at that point.